The identifier shown for a questionnaire response is wrong whenever the identifier question uses answer options. The code picks the option matching the setting's own value instead of the respondent's answer, so it shows the wrong label or only the raw value. It should show the label of the option the respondent chose.

When a response carries an identifier answer, identifierValueResult, the code finds the matching property entry, setting. It then looks through setting.QuestionnaireResponseOptions for an option whose QuestionnaireItemPropertyItemId, as lower-case text, equals setting.Value lowered. That compares the options against the setting itself and never looks at what was answered. The result is either a fixed label for every response or no match, in which case it falls back to identifierValueResult.Value. The fix is to compare against identifierValueResult.Value instead. I keep the lower-case string comparison and the fallback to the raw answer when no option matches or the label is empty.

The answer value can be null, so I lower it with a null-conditional. A null answer then matches no option and falls back to the raw value rather than throwing. I also update the comments, both here and on QuestionnaireResponseOptions in the other class, to say the answer's value is what names the option. A test should check two responses that pick different options and get their own labels, ids that differ only in case, an unmatched value, and a null value.